Several comments in the financial entries code, including one inside an SQL query, start with the tag "FIN-02:". To someone reading the code the tag means nothing. It looks like an internal requirement or ticket reference that is not explained anywhere a reader would look. The comments should read as plain explanations of the rule they describe, such as closed fiscal years rejecting changes or cancelled invoices still counting as open. That way they stay understandable without outside context. Behaviour must not change.

The closed-period rules in this file are explained by comments that all open with "FIN-02:". They appear in five places. Two are in the single-entry and batch save paths, which call FinancialPeriodGuard.EnsureOpen. One is in the attachment path, which reads the entry date through ReadEntryDate. One is in the open-items SQL filter on cancelled_at. The last is in the closing save, which checks FinancialPeriodGuard.IsClosed. The prose after the tag already says what each guard does and why. The tag only points at a label whose meaning a reader has to look up elsewhere, if it can be found at all.

I plan to drop the prefix and capitalise the first word of each sentence so the comments still read naturally. I won't move the rationale into a new doc comment or a shared constant. The explanations are local to each guard, and repeating a short sentence at each site is clearer than sending the reader somewhere else. One of the five comments is an SQL "--" comment inside a query string. I need to edit it without touching the predicate two lines below, including the substr comparison on the date, so the query text is unchanged apart from the comment.

Nothing executable changes, so existing tests should pass as they are. No new test makes sense beyond confirming that the build and the open-items query still behave the same. Afterwards I'll search the project for any remaining "FIN-02" mentions. Other comments that point at names a reader can't resolve, like the update-check comments referring to CheckFailed instead of UpdateCheckStatus.Failed, are being tidied in the same spirit.